When the plot transfer from the SDE database into the MDB fails, the failure disappears. The tool goes on as if the transfer worked. The user gets no error and has no way of knowing that data is missing. Any exception thrown during the transfer should reach the surrounding error handling, so the failure gets reported. The database connections must still be closed first, so they do not stay open.

Right now both transfer blocks call trans2.Trans3 or trans2.Trans2 inside a bare catch that throws the exception away. After that, each block closes dbConOrc and dbCon in a second guarded try. In the first block, res stays 0 when the transfer throws, but nothing reads it afterwards. Both failure paths are silent. The existing comment says the exception is "absorbed" on purpose so the connections still get closed. I want to keep that closing order and stop losing the error. My plan is to catch the exception into a local (resError in the first block, transError in the second) and close the connections as before. Once they are closed, I rethrow so the outer catch sees it. That outer catch probably reports to the user, but I still need to check what it does.

I could have used try/finally for the closing instead. That would restructure more code, and I would have to make sure the close-error swallowing does not mask the original exception. Holding the exception and rethrowing after the close is a smaller change and reads clearly. In the first block I rethrow when res == 0. That is only reached through the catch, so resError is non-null there. Rethrowing with "throw ex" resets the stack trace. That is acceptable here, though ExceptionDispatchInfo would keep it. A test should force Trans2 or Trans3 to throw and check two things: the exception reaches the outer handler, and both connections have been closed before it does.